The enum values on the JS name conversion response that tell the library to change a .NET member's name are called ConvertToCamelCase and ConvertToPascalCase. The "ConvertTo" prefix repeats what ConvertAction and the type name already say, so handler code reads clumsily. Users want shorter values, Action.CamelCase and Action.PascalCase, with fields, methods and properties converted exactly as before. Renaming them is a public API change, so the new names must be what users write.

Right now the code builds a JsFieldInfo, JsMethodInfo or JsPropertyInfo from the handler's response in the same way each time. It takes response.Name, or item.Name if that is null. If ConvertAction equals ConvertJsNameResponse.Action.ConvertToCamelCase it applies ToCamelCase, and if it equals ConvertToPascalCase it applies ToPascalCase. The only complaint is the names of the enum members. Their behavior is fine, so I'm renaming the members to CamelCase and PascalCase and updating the comparisons in the field, method and property branches. The fallback and default-result paths stay untouched. I thought about pulling the three near-identical blocks into one helper, but that is a separate refactor. It would also make this rename harder to review, so I'm keeping the edit to the identifiers.

The enum itself is declared in the ConvertJsNameResponse type, and I edit it alongside this file. After that I still need to search the project for any remaining reference to the old names, such as samples, docs, XML comments and tests, because any one left behind will stop the build. Since this breaks the public API, it probably needs a release note. I'll decide whether to keep the old names for a while as obsolete aliases. Tests should check that CamelCase and PascalCase each give the right case for fields, methods and properties. They should also cover a null response.Name, where item.Name gets converted instead.